Common has no way to write text back to a file, and no call that gives just one value from a small XML fragment. Encrypting a file in place needs the first, and mapping OLEDB column names through a data map needs the second. Both should be easy for callers.

Today Common's getElementsByTagName returns an ArrayList holding the value of _attr for each matching element, in document order. Any caller that wants one value has to check Count, cast the first item and fall back itself. The new OLEDB select does this once per column against the data map, so I want a single-value wrapper. It returns the first item, or "" when there are none, which lets callers compare against "" instead of handling null. The data map lookup passes empty tag attributes. The doc comment says a tag must be followed by a space, so how getElementsByTagName treats an empty _attr still needs a look before I rely on it.

For file encryption, Encryption's file mode reads the file with openFile, encrypts the text and writes the ciphertext back over the same path. There is no write counterpart yet. A thin method over File.WriteAllText does the job and replaces the file's content. Unlike openFile, it does not catch exceptions, so write failures reach the caller.

Tests should pin down three things: the wrapper returns the first match, it returns "" when nothing matches, and saving replaces longer existing content completely rather than appending to it.